If a banner is requested while no ad network is ready, and the game then hides it, the banner can still appear later once a network becomes ready. A hidden banner must stay hidden. It should not pop up uninvited on the player's screen. This late-show path needs a test so the behaviour cannot quietly come back.

The test double LateNetwork only reports interstitial readiness through Ready, so there is no way yet to make a banner become ready partway through a test. I give it an IsReadyBanner override tied to the same Ready flag and update its summary to match. Then I write a test. It turns off ShowBannerOnStart and calls ShowBanner while the network is not ready, which should log "Banner process ADS NOT AVAILABLE". It runs the host, calls HideBanner, flips Ready to true and runs the host again. The test asserts that the log never contains "Dummy banner". The likely cause is that the ads module keeps a pending banner request or a retry loop that hiding does not cancel. I still need to look at how ShowBanner waits for a network, so that HideBanner clears that pending state.

An edge case is ShowBannerOnStart. It has to be false here, or the start-up banner path would muddy the result. The timing matters too. HideBanner must come after at least one host tick, so the waiting state really exists before it is cleared. The AdMob banner load handler has a related concern: a banner already shown can finish loading late, so only the cached view's load should mark the banner ready, and the handler should detach from whichever view sent the event.